The factory PC tool is gaining support for the SP380 family (SP380, SP380P, SP710PP). Alongside that, the shared view model that fills the PTSA and polymer parameter blocks no longer builds. The parameter models now hold the calibration solution as a 16‑bit register word, and the CommonUtility namespace it imports is no longer needed. The tool must compile again and keep writing PTSA and polymer parameters correctly.

When the PTSA and polymer parameters are saved, the view model copies its bound properties field by field into PtsaPara and PolymerPara. That includes assigning PtsaSolution and PolymerSolution straight to Solution. With the reworked models, Solution is probably a ushort because it maps onto one register. If the view-model properties are a wider or floating type, that implicit assignment no longer compiles. I could change the bound properties to ushort instead. That would ripple into the XAML bindings and validation, so I'll cast explicitly to ushort at the two assignment points and leave the UI-facing types alone. The file also has a using for torsaTix.CommonUtility that appears unused now, so I'll drop it and confirm the build has no leftover references.

The cast is unchecked. A fraction is truncated, and a value outside 0 to 65535 wraps silently. The input ranges on those fields still need a look to make sure users can't enter such values. The reverse path, loading Solution back into the properties, should also be checked. A test should pin down that a typical solution value survives the PTSA and polymer save path unchanged.